The boot tests drive the maintenance screen's update button by invoking the `OnClickUpdateButton` handler directly by name. That skips the real button, so a broken wiring between button and handler would go unnoticed. The tests should press the button the way a player does, by tapping it.

Right now two `BootTests` cases use `h.Do("call Maintenance Maintenance OnClickUpdateButton")`. The first waits for the "15時まで" info text and checks that pressing update reloads the Maintenance scene (`Loads` going to 2 while Splash stays at 0). The second waits for the "アップデート情報" title and checks that the store URL opens and no new methods are requested. Calling the handler by reflection proves the handler logic works. It does not prove the button reaches that handler, or that the button is visible and interactable at that point.

I want both tests to go through input, with `h.Do("tap updateButton")`. For that, the harness needs a `tap` command that finds a UI object by name and sends a click through the event system. That support probably lives in the harness files and still needs a look. The object name `updateButton` also has to match the button in the Maintenance prefab. The assertions stay the same, so they now pin the whole path from tap to reload, or from tap to store URL.